In the indicator settings, the "BOOK DEPTH MOTION" card can be toggled even when there is no depth component. The card then shows OFF, but clicking it throws a null reference error instead of doing nothing. Toggling the card without a depth component should be a harmless no-op, so that the settings panel keeps working and the error does not surface.

The card's displayed state is already guarded: it reads `depth != null && depth.showMotionBook`, so with no depth component it shows OFF. The toggle callback has no such guard. It assigns `depth.showMotionBook`, sets `depth.enabled = true` and calls `SaveUserPreferences()`, so a click with a null `depth` throws on the first assignment. The other cards store their state in fields plus PlayerPrefs through `SaveIndicatorVisibility`. The comment notes that this one lives on the depth component instead, which is why it is the only card with this failure.

The fix is to return early inside the lambda when `depth` is null. I prefer that to hiding or disabling the card, because it keeps the shared `DrawIndicatorCard` call and layout unchanged. It also skips `SaveUserPreferences`, which is right, since nothing has changed. The card keeps showing OFF, so the UI stays consistent with the no-op. A test should invoke the card's toggle with `depth` null and assert that no exception is thrown. A second case should check that with a depth component present, toggling still sets `showMotionBook`, enables the component and saves preferences.